The tray-availability code names its local variables misleadingly. A ProcessStartInfo that holds the executable, the stream redirection and the arguments is called `arguments`. The constant holding the StatusNotifierWatcher bus name is called `query`, even though it serves as both the destination service and the interface argument to Properties.Get. Anyone reading the gdbus calls has to work out what each name really stands for. I want names that say what the values are, with no change in behaviour, so the DBus calls are easier to read and review.

Both methods build a ProcessStartInfo for "gdbus". One runs `monitor --session --dest org.kde.StatusNotifierWatcher` and raises `changed()` for every output line. The other runs a `call` that reads IsStatusNotifierHostRegistered with a two-second bus timeout. In both, the start-info object is named `arguments`. That name is wrong, because the object also carries the redirect and UseShellExecute settings, and its ArgumentList is filled separately. The line `arguments.ArgumentList.Add` reads as if arguments held arguments. In the query method, `query` holds "org.kde.StatusNotifierWatcher", which is a bus service name. It is passed after `--dest` and again as the interface name argument to org.freedesktop.DBus.Properties.Get, so calling it a query hides what the value is.

I'll rename the start-info local to `start` in both methods, so `Process.Start(start)` reads directly, and rename `query` to `service`. `prop` is already clear, and neither the literal object path nor the method name needs a constant, so the rest stays as it is. I'm not moving the shared ProcessStartInfo setup into a helper, because this is meant to be a pure naming pass. The argument order and values must stay exactly the same. The service string still goes in both the `--dest` slot and the interface slot.

Program.cs gets the same kind of cleanup: the `codeWorkspace` pattern variable for `options.PairedDesktop` becomes `desktopPath`, which matches what it holds. No tests should be needed beyond the existing ones passing. If a test builds the gdbus argument list, it should confirm the list is unchanged.